Range address text generation is incomplete. The string form of a range's address and the multi-area address both expect each range to write its own address into a shared builder, but nothing does that yet. Every Address call is therefore broken. I want a range's address to come out the way Excel writes it: A1 or R1C1 style, absolute or relative row and column parts, and an optional "[Book]Sheet!" prefix. The prefix should be quoted when a name needs it, with the book left out on request. Whole rows and whole columns need their short forms.

The public string overload of Address on this range type takes a builder from StringBuilderCache and passes it to an Address overload that accepts that builder. The multi-area range does the same for each of its areas, in a loop, before it releases the builder. That builder-taking overload is what I have to supply, so both callers depend on it. While in this file I also replace the CanCopy failure path's CommandResult.Fail() with CommandResult.Failed, which is the form used elsewhere now. On the multi-area side, the release call changes to StringBuilderCache.GetStringAndRelease(sb) to match the single-range side.

I write into the caller's builder instead of returning a string per area. That keeps the multi-area case down to one allocation, because the areas are joined straight into the same builder. The method is internal virtual so that a derived range can override how it writes itself without changing the public signature. Number formatting uses InvariantCulture, because an address must not pick up the current culture's digit formatting.

For the external prefix, the sheet name is always written. The book name is written too unless skipWorkbook is set. I quote the whole "[Book]Sheet" part when Expression.IsEncodeRequired says either name needs it. Apostrophes are doubled only inside the quoted form, since unquoted names have none that need escaping. The prefix ends with '!'.

The coordinates follow the convention that a row of -1 means whole columns and a column of -1 means whole rows. I force the second corner's matching part to -1 as well, so the missing part is left out at both ends. A1 then gives "$A:$B" or "$1:$2". A single cell is written alone. The collapse to one part only happens in A1 when both row and column are non-negative, so a single whole column still reads "$A:$A". In R1C1 the collapse applies whenever both corners match, so one whole column becomes "C1". In R1C1, a relative part is written as an offset in brackets from relativeTo, or from cell (0, 0) when relativeTo is empty. A zero offset is written as the bare letter, "R" or "C". In A1 style relativeTo is ignored. Column letters come from FormulaEngine.UnparseA1Column.

One edge case needs a look: a reference where both row and column are -1. In A1 that would write nothing but the separator (in R1C1 nothing at all), and I probably never get one here. The string overload that takes relativeTo as text already rejects whole-row and whole-column origins, so the CellReference that reaches me is expected to be a single cell or empty.

Tests should cover these cases:
- "$A$1" for a single cell, and "$A$1:$C$3" for a block.
- "$A:$B" and "$1:$2" for whole columns and whole rows.
- "$A:$A" for a single whole column in A1, and "C1" for the same column in R1C1.
- R1C1 relative offsets such as "R[2]C[-1]", plus a bare "RC" when the range sits on the origin.
- Offsets counted from row and column zero when relativeTo is empty.
- A mixed case with one part absolute and the other relative.
- External output with a sheet name that needs quoting and contains an apostrophe.
- skipWorkbook dropping the bracketed book while the sheet name stays.
- The multi-area address combining several areas in the same builder.